Goods can currently be saved with a blank title, and trading parties with a blank name. This includes quick goods entry from a barcode scan and a party opened from an incoming call. Both should be refused until the title or name is filled in, so the lists don't fill up with unnamed records.

Right now the goods entity (the one with ShenasehMaliati and the Shenaseh helper) has no validation of its own. The TarafHesab party, with Nam, NamKhanevadegi and PartialTitle, has none either. So a save from the quick goods dialog or from a call-opened party dialog goes through even when Onvan or Nam is empty. I'm putting the rule on the entities by overriding OnValidate and calling SetPropertyError. Then every screen that saves them picks it up, rather than each view model checking on its own. I'm probably relying on the save paths already running entity validation and refusing to persist when there are errors; that still needs confirming. I use IsNullOrWhiteSpace so a title made only of spaces counts as missing. The messages are in Persian, like the rest of the UI. A Nam-only check on the base TarafHesab should also cover subclasses such as TarafHesabBirooni.

The tests should pin down the refusal. In the quick goods dialog, executing SaveCommand with no title must not close the dialog and must leave CurrentKala.ID at 0. Then setting Onvan and saving should succeed as before. For the party opened from a call, SaveAndClose without a name must leave CurrentItem.ID at 0. After Nam is set, the party should save with the caller's number and appear in the list.